Some roles have no vacancies. For them, the load reports show a meaningless value where the load figure should be: infinity or "not a number". This happens in the per-role load lists, in the percentage view and in the role-to-load mapping. These strings go into the lists that the rest of the tool reads and displays, so a single zero-vacancy role spoils the whole output. A role with no staff positions should report a load of zero, shown as "0" (or "0%" in the percentage view). Every role that has vacancies should keep exactly the value it shows today.

In each of these report builders, the load for a role is its modelled count divided by the number of vacancies times a time span. In three places the vacancy count is the string s_count_vacancy, parsed with Convert.ToInt32 and multiplied by int_vremya_statica. In the fourth it is int_COUNT_VACANCY multiplied by interval. The numerator always goes through Convert.ToDouble, so the division is floating-point and does not throw when the count is zero. It quietly produces positive infinity, or NaN when the numerator is also zero. String.Format then writes that into the row text, and the row is added to UnitedList. In the percentage variant, the value is multiplied by 100 and a "%" is appended.

The cause is simply that nothing checks for a zero vacancy count before dividing. Roles with no positions are legitimate data, so the code should handle them rather than skip them. Zero is the natural answer here: a role with no positions carries no load per position. I will guard each of the four calculations with a conditional that yields 0 when the count is zero and otherwise computes the same expression as now. That keeps the formatting, the "%" suffix and the row layout untouched. Skipping the row instead would change how many rows there are and shift the i_N_r numbering that consumers probably rely on.

Where the count is still a string, I compare s_count_vacancy against "0" rather than parsing it once into an int. That keeps each change to a single expression and leaves the surrounding code alone. It assumes the count arrives as a plain integer string with no padding or leading zeros. That is probably true if it comes from a count query, but it is worth checking where s_count_vacancy is filled. A value like "00" would slip past the guard and give infinity again. In the integer-based builder, int_COUNT_VACANCY == 0 is an exact test. The other factor in the denominator, int_vremya_statica or interval, could in principle also be zero. That case is not addressed here and still needs a look at how those spans are computed.

The fix has to be applied consistently in all four spots: the plain list, the integer-count list that uses six decimal places, the percentage list, and the id-to-load mapping. Otherwise the same role would read as zero in one view and infinity in another. No callers change, because the output strings keep their shape. The only difference is that a zero-vacancy role now gets "0" instead of an infinity or NaN symbol.

A test should set up a role with zero vacancies and a nonzero modelled count, and another with zero vacancies and a zero count. In every view, the load field for both should read "0", and "0%" in the percentage view. A third role with vacancies should produce exactly the same formatted value as before, so the guard does not disturb the normal path.